The control channel receiver is hard to read because several names don't match what they hold. The field with the site id is called `_connectionId`, even though it is the key for looking up the entitlement token and the logs call it a site id. The session-removed handler's parameter is named `reason` when it is the whole notification. A couple of one-use local variables add noise. I want these names to say what they mean and the handlers to read directly, with behavior unchanged. This is a cleanup to make the next person who touches this code less likely to misread it.

Right now `ControlChannelReceiver` takes a `siteId` in its constructor and stores it in a field called `_connectionId`. That field is then passed to `_tokenProvider.GetEntitlementToken` in both the gateway config relay handler and `HandleAppUpdate`. It is also put into the warning text "Could not find entitlement for site with id '...'" and into the "No gateways found for site with id" message. A comment right there even says the site id doubles as the lookup key. So the field name is the only place calling it a connection id, and a reader can easily assume it is some transport-level identifier. Renaming it to `_siteId` makes the constructor assignment, the lookups and the log text all say the same thing.

`HandleSessionRemoved(SessionRemoved reason)` has the same problem. The argument is the full `SessionRemoved` notification, not a reason string, so I'll call it `sessionRemoved`. The method is declared on `IControlChannelRemedyEvents`, so the parameter gets renamed there too to keep the interface and the implementation matching. C# doesn't require parameter names to match across an interface. But a mismatch invites confusion, and any caller using a named argument through either type would need a look. I'd grep for `reason:` to be sure.

Two locals only add a line each. `newGateways` just aliases `gatewayConfigRelay.Gateways` before the `AddRange(...Select(...))`. `siteInfo` just aliases `entitlementToken.SiteInfo` before `ClientAppParser.ParseSiteApps`. I'll inline both.

Inlining `newGateways` needs some care about order. The relay list is read after `originalGateways.Clear()`, and that is only safe if the two lists are different objects. That was already true with the alias, because the local pointed at the same relay list. Evaluation order is the same before and after, so nothing changes. The `Any()` guard still runs first, so the "never left empty" promise in the comment holds. The gateway list is still replaced in place, as its comment says, so existing references keep seeing the update. `vpnProtocol` is still read from the first original gateway before the clear.

I'm deliberately not restructuring anything else. For example, the duplicated "look up entitlement token, warn and return if null" block in the two handlers could become a helper. But that changes shape rather than names, and this pass is meant to be behavior-neutral. Nearby files get similar small tidy-ups as part of the same cleanup. The request collector returns its method group directly instead of wrapping it in an `Action`. The JSON-RPC error codes -32000 and -32600 are replaced by `JsonRpcErrorCode.InvocationError` and `JsonRpcErrorCode.InvalidRequest`, with the `StreamJsonRpc.Protocol` import. Those enum members should map to the same numbers, which is worth a quick check so the client sees identical error codes.

For tests, nothing new in behavior needs pinning, but existing coverage should confirm a few things. A gateway relay for a known site replaces the token's gateways in place. An empty relay or an empty original list leaves the gateways untouched. An unknown site id logs a warning and returns. An app update parses apps under the site's name. The session-removed handler still returns early when the claims token is null. If no tests use a real site id for the lookup, adding one that checks `GetEntitlementToken` is called with the constructor's `siteId` would cover the renamed field.